Disposing the CostBands event provider currently does nothing: COM event sinks stay advised and the connection point is never released, so callbacks and COM references can outlive the wrapper. Dispose and garbage collection should detach every registered sink and release the connection point.

Dispose on ICostBandsEvents_EventProvider looks up "Finalize" on GetType() with NonPublic and Instance binding and invokes it. The class declares no finalizer, so that lookup probably resolves to the empty base Object.Finalize. The result is that Dispose runs no cleanup at all. Every sink helper stays advised on m_ConnectionPoint, and the RCW is never released. The GC path is empty too. Other event providers in the library have the same gap and need the same fix.

I'll keep the reflection-based Dispose as it is and give it a real finalizer to find. That finalizer takes the same lock on this that I expect the add/remove paths use. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers, calls ReleaseComObject, and nulls both fields. Nulling the fields makes a second Dispose, or a later GC finalization, a no-op. A provider that never connected, so m_ConnectionPoint is still null, is skipped. Exceptions are swallowed because a finalizer must never throw on the finalizer thread, and the COM server may already be gone.

Tests should cover four cases. After handlers are added, Dispose must unadvise every cookie and release the connection point. A second Dispose must not throw. Disposing a provider that never had a handler must not throw. A failing Unadvise must not surface as an exception.